The label and legend code is cluttered with single-use temporaries, redundant casts and conversions, and a few unclear names. That makes it harder to read and review than it needs to be. It should read cleanly, and every computed size, position and count must stay exactly as it is now.

The legend height method multiplies `LegendHeightToWidthRatio` by the width into a float. It casts that to double, takes the ceiling, stores the result in `legHeight` and returns it. The explicit cast adds nothing, because a float widens to double implicitly and `Math.Ceiling` then resolves to its double overload. The entry-counting method copies `entries.Length - specialCount` into `regCount`, then into `whole`, and returns that. Neither temporary carries any meaning, so I return the expressions directly.

I keep `Convert.ToInt32` around the ceiling rather than switching to a plain `(int)` cast. That way out-of-range values still raise an overflow exception instead of wrapping. The other label classes get the same treatment: redundant double conversions, throwaway locals and names like `dlonloaded` go. Tests should pin the documented values: a width of 640 gives a legend height of 270, and the entries built here count 10 of 12.